In the player control script, some tag comparisons pass the tag string wrapped in a redundant extra pair of parentheses. Examples are the "PowerUp" check in the trigger handler and the "TreasureChest" check in the collision handler. This is noise that hurts readability and invites copy-paste spread. The calls should read cleanly, with behaviour unchanged.

The trigger handler checks `other.CompareTag(("PowerUp"))` before calling `powerupCaught`. In the collision handler's else branch, `coll.gameObject.CompareTag(("TreasureChest"))` gates `TreasureChestCaught` and the pooled destroy. In C#, the inner parentheses only group a string literal, so they have no effect on evaluation. The code works, but it reads oddly next to neighbouring calls, which pass the literal directly. My fix is to drop the extra parentheses in both places and leave the literals and the branch logic alone.

This is purely cosmetic, so no edge cases arise. The tag strings are identical, and `CompareTag` still receives the same argument. I considered pulling the tags out into shared constants. That would be a larger refactor touching other files, so it doesn't belong in a readability cleanup. Other scripts probably have the same pattern and could get the same treatment. No new test is needed. Existing behaviour around power-up pickup and treasure chest collection should stay exactly as it is, and a quick play check confirming both still trigger is enough.